The security object built for individual files is a copy of the directory version and does not fit a file. Its rules carry folder inheritance settings. The users' delete permission is marked to apply only to children, so it probably never reaches the file itself. The trace also says it is creating a directory security object. Files we create should get a plain access list in which users can actually delete the file, and the log should say what is being built.

GetFileSecurity builds a FileSecurity with three rules. Local system gets full control with ObjectInherit | ContainerInherit. The users rule comes straight from GetFSARule, which is probably shared with the directory path and may carry the same inheritance flags. The users Delete rule has ObjectInherit | ContainerInherit plus PropagationFlags.InheritOnly. A file has no children, so those flags have no meaning on it. The InheritOnly delete rule probably grants nothing on the file itself, and the framework may reject inheritance flags on a non-container ACL altogether; I still need to confirm which one happens. The "Creating directory security object" trace adds to the confusion.

I'll keep GetFSARule as the one place that decides which rights users get, so files and directories stay in step. From it I take only FileSystemRights and build a new rule for the users SID with no inheritance or propagation flags. I'll also drop the flags from the local system and Delete rules, fix the trace text and reword the delete comment. The directory variant stays as it is. Callers that apply this security when creating or updating files still need a look to make sure nothing relied on the old flags. A test should check that none of the resulting rules carries inheritance or propagation flags, and that users hold Delete together with the rights from GetFSARule.